When several queries share one connection task key, only the first query's failure is noticed when results are merged. If a later query fails, its cells keep stale cached values, and any partial results it wrote still get merged. If the first query fails, nothing is merged at all, so results from the other queries on that key that succeeded are lost. Every query sharing a key should be checked: a failed query's cells are cleared and the rest still merge. Separately, a flex report path that is created on demand should record its worksheet instead of none.

Today a TaskAndResults is built by the first query seen for a connection task key, and every later query with that key writes into the same NumericResults, TextResults, LeafResults, SeriesResults and CommentResults dictionaries. MergeResults looks only at this.Query.HasException. If that one query failed and is a TwoPassQuery, it drops its CellRefs from the optimiser's caches. If not, it runs the merge block that writes the gathered results into the optimiser. The comment near the tasks lookup says this openly: only the first query is checked.

That causes two faults. A failure in any later query goes unnoticed, so its cells keep old cached values, and whatever it partly wrote is merged as though it were valid. A failure in the first query skips the merge entirely, which throws away good results from the queries after it. The fix I want is for the task to know all of its queries. I will keep Query as the owner, add a Queries list seeded with it, and append q in the branch where the key already exists. MergeResults then loops over every query with an exception.

For each failed TwoPassQuery, the cells have to be removed from the optimiser's caches, as happens now, and also from the task's own result dictionaries. Otherwise the merge block, which now always runs, would put the failed cells straight back. Since the removal runs before the merge, the merge carries no results for a failed TwoPassQuery's cells. I thought about keeping results per query instead of sharing the dictionaries, but that would change how every query writes its results. The shared dictionaries already work, so clearing the failed query's cells is the smaller change. A failed query that is not a TwoPassQuery still has no CellRefs, so its cells cannot be removed. Its partial results, if any, will now merge, where before a non-TwoPass failure in the first query blocked the whole merge. I will update the comment so it describes this honestly.

In the flex path code, a missing path is registered with a null sheet even though worksheetname is already known at that point. I will pass worksheetname and keep the Point(-1, -1) caller cell and the null target. Probably code that later reads the parent path expects a worksheet to be set. That still needs a look, but supplying the known name cannot hurt.

Tests should cover a key shared by two TwoPassQuery instances where only the second fails: its cells must be gone from the optimiser caches and the first query's cells must be merged. The case where the first query fails and a later one succeeds needs the same checks. A cell that both a failed and a successful query touch should end up removed, because the removal runs first. The flex path test should confirm the created parent records its worksheet.